Exported content includes the wrong connectors. A connector the user has suppressed, or one whose geometry has been deleted, should be left out of the export. Today the filter checks states that do not match what CeConnector.DisplayState actually holds, so such connectors slip through.

The exporter sets Connectors as a lazy query over ceDocument.ConnectorManager.Connectors.Values. It drops any connector whose DisplayState equals CeElementBase.CeElementDisplayState.Supressed or CeElementBase.CeElementDisplayState.Intersection. A connector's DisplayState holds browser node display states, so those element-level enum values are the wrong vocabulary for a connector. The suppress command uncolours the node, giving kBrowserNodeNotColoredState. A connector whose geometry is gone is disabled, giving kDisplayStateDisabled. I name these two values once, as Suppressed and Removed, in a small static class in InventorInternal. That keeps their meaning in one documented place instead of scattering raw Inventor enum members through the filter.

I keep the query lazy so each enumeration still reflects the connector manager's current state. The surrounding Parameters and transformation assignments stay the same. Whatever sets DisplayState on connectors probably needs a look to confirm it really writes these two browser states. A test should check three things: a suppressed connector is excluded, a connector whose geometry is removed is excluded, and a normal connector still comes through.